The IsAnyDataActive overrides in the connection view models use a strange word, "PelriMex", in their comments and local variable names where they mean property IDs. It makes the code hard to read and search. The wording and names should say plainly that these are the property IDs each panel or zone checks, across all connection view models.

In this file, both IsAnyDataActive overrides declare an int array named mPelriMex. One holds 81 to 91 and the other 92 to 102. Each loops over the array and returns true on the first ID for which mConnection.IsActive reports true. The comment above the first refers to "PelriMex" where it plainly means the Property/PropertyVisible IDs. It is unclear what the term means, and it hides the intent that these lists must match the attribute IDs. I'll rename the arrays to mIDs and change "PelriMex" to "IDs" in the comments. I'll keep mID as the loop variable, since it already reads well.

This is a pure rename, so behaviour stays the same. The array contents, the loop and the early return are all unchanged. I'll keep the second panel's comment noting that 97 to 102 are listed but unused by the properties shown, because that caveat is still true. The same wording appears in the AS, AISC and IS view models, including a lowercase "pelrimex". Those need the same edit so a search for the term comes up empty. No new test is needed. The existing behaviour of IsAnyDataActive should simply still hold, and the project should build.